The console list action is hard to read because its local names say the wrong thing. The loops that walk product series name each item `package`, and the lambdas that filter those items' packages then fall back on `package1`. The interactive search input is held in a bare `str`. Related actions in the console have the same problem, with locals such as `lin` and `ins`. I want these names to describe what they actually hold, so the filtering logic can be read and reviewed without confusion. Behaviour, output and matching rules must stay exactly as they are now.

The list action has three places that flatten `ProductManager.ProductCategories` into series with `SelectMany(c => c.Products.SelectMany(p => p.Series))`. These are the `_all` branch, the filtered branch driven by `_name`, `_version` and `_architecture`, and `FindMatches`. In all three the loop variable is called `package`, yet the code then reads `.Packages` from it. The item is a series, and the name says otherwise. Worse, because `package` is already taken, every lambda in the filtered branch has to use `package1` for the real `Package`. That is the core confusion, and it is what I want to fix.

I'll rename the series loop variable to `series` in all three loops. That frees `package` for the lambda parameters in the filtered branch, so `package1` goes away everywhere. That covers the license filter, the name filter, both architecture filters and the version filter. In `FindMatches` the lambda already uses `pack`. Since nothing clashes there now, I'll leave it alone rather than widen the change. One more small thing in the filtered branch: `filteredList` is first given an empty new list and then at once overwritten by the license query. I'll drop that dead allocation and set it straight from the query. The result is the same list.

In the interactive branch the entered text is held in `str`. I'll call it `pattern`, which matches the parameter name of `FindMatches` it is passed to. The null check, the case-insensitive compare against "quit", and both uses, in the `FindMatches` call and in the `ListActionFoundProductsMatching` message, all take the new name. The `foreach (Package package in list)` further down the loop is in a different scope from the new lambdas, so there is no name clash.

I need to check scoping, since C# will not let a lambda parameter share a name with an enclosing local. Inside the filtered branch no local is named `package` once the loop variable becomes `series`, so `package =>` is legal there. In the interactive branch the local `package` sits in its own `foreach`, which is separate from the filtered branch. Renaming alone won't change which package ends up in which list. The conditions, the order of filters and the `StringComparison` modes all stay the same. The same goes for the `PackageArchitecture.Any` case that also takes `Neutral` and `X86`. I'll re-indent the continuation lines of that multi-line `Where` so they still line up under the new, shorter parameter name.

The same habit shows up in sibling action classes, and it's worth fixing in one pass. In the base `ShowHelp`, `lin` becomes `line`. The logic stays the same: strip a trailing "[C]" marker, or skip the line for the Community license. In the download error handling, `ins` becomes `installerException`. The check on `InstallerErrorCode == InstallerError.NoError` and the retry rule stay the same; the rule still asks for `RetryCount < 3` or `MaxActiveDownloads > 1` before calling `Queue` again. These are pure renames within a single method each.

No new tests are strictly needed for renames, but I should confirm that existing coverage still passes. If I add any, they should pin down a few things. The `_all` count message should match the total packages across all series. The filtered branch should keep only packages matching the configured `InstallerConfiguration.License`. A name or version filter should match as a case-insensitive substring of `NameWithVersion`. An architecture of Any should return Any, Neutral and X86 packages. Finally, `FindMatches` should return the same set for a given pattern as before.